When the letter report for client remat setup and rejection gets a result that deserializes to nothing, the handler throws a null reference error before it reaches its own null check. The report should handle an empty result without crashing the screen.

In this completed-call handler, the result is deserialized into a ListContainer. The code then calls GetSourceOfType twice, once for the list of RptClientRematSetupAndRejectionSC and once for cPrintSignature. Only after that does it test ListCont for null. If Decompressor.DeSerialize returns null, those two calls throw first, so the later null check never does its job. The fix I want is the smallest one: use null-conditional access on both calls. With a null container, the list variable and cPrintSignature then simply become null.

I could move both assignments inside the existing if block. That would leave cPrintSignature with whatever value it had before, which is a different behaviour, and it means restructuring code I don't need to touch. One case still needs a look: the code after the if block may read oRptClientRematSetupAndRejectionSC or cPrintSignature, so I have to confirm nothing dereferences them when they are null. A test should feed a result that deserializes to null and check that no exception is thrown.